Increment and decrement expressions such as x++, x--, ++x and --x are classified as boolean expressions by the syntax checker when they should be math expressions. Any code that relies on the expression type then mishandles them. Unary operators should get the correct type, and a test should guard it.

In the expression listener's branch for two-child contexts, the code first checks for increment or decrement operators and sets list.type to ExpressionType.MathExpr. The else-if for "!" has no braces, so only the AddLast of the "!" tree is conditional. The following assignment list.type = ExpressionType.BoolExpr runs for every two-child expression and overwrites the MathExpr type. So x++, x--, ++x and --x all end up as BoolExpr. Evaluation still returns the right numbers, which is probably why the existing value assertions never caught it.

The smallest fix is to brace the "!" branch so the BoolExpr assignment belongs to it. I prefer that to moving or duplicating assignments elsewhere. The "!" case keeps its behaviour. In the test I want to run TASystem.CheckSyntax on each of the four forms and assert that Lists.edgeOrNodeExpression is a MathExpr. The existing "!b" and "!(x > 5)" evaluations should keep passing.